When I delete the adventure that is currently open, it closes, but tabs 1 to 6 stay visible as if an adventure were still loaded. Only the Adventures and Tools tabs should be visible until another adventure is opened or created, as on a fresh start. The leftover tabs point at an adventure that no longer exists, which is confusing.

Right now the activity subscribes showTabs to MainViewModel.ShowTabsEvent. showTabs makes tabs 1 to 6 visible and sets _tabsVisible to true, and the comment says the flag lets it run only once. The delete path in the controller sets CurrentAdventure to null when the deleted title matches the open one, ignoring case. Nothing tells the view about that, so the tabs stay up. Even if the next adventure fired ShowTabsEvent, the flag would stop showTabs from running again.

I'm adding a HideTabsEvent on the view model next to ShowTabsEvent, reusing its handler type, with a HideTabs method. The controller calls it right where it clears CurrentAdventure. The activity subscribes a hideTabs handler that sets tabs 1 to 6 back to Gone and resets _tabsVisible to false, so a later showTabs runs again. The comment needs to say the flag gates by state, not "only once". A test should delete the open adventure, assert that only Adventures and Tools are visible, then create another adventure and assert that all tabs show again.